When a text filter in FILTER mode is active, the log control's visible rows drift out of step with the filtered message list. Incoming lines that do not match still push visible rows off the top, and the filtered list can grow one past the line limit. Turning the filter off or switching to HIGHLIGHT also leaves only the filtered subset on screen instead of the full log. The visible list should always match the active view and respect the line limit.

When a message arrives, the control drops the top row from Items whenever Items.Count >= MAX_LINES, whatever the filter state. In FILTER mode, Items should mirror filteredMessages, so this drops a visible row even when the new message does not match and nothing will be appended. Both matching paths trim filteredMessages only when its Count > MAX_LINES, which allows one extra entry, and they never trim Items. So the two lists fall out of step. I will skip the global trim when the filter is enabled in FILTER mode. In each matching path I will trim at >= MAX_LINES and remove the first entry from filteredMessages and Items together, so the index-to-message mapping stays one-to-one. I prefer keeping the trim next to the append over patching up the global check, because only the matching path knows whether a row is actually added. The rebuild path has a related gap: for a disabled filter or HIGHLIGHT it clears filteredMessages and returns without touching Items, so whatever FILTER had left stays visible. I will clear Items and refill it from logMessages before that return.

There are edge cases. The refill runs before the existing null check on logMessages, so I need to confirm logMessages can never be null there, or the refill will throw. The trims in the matching paths do not save and restore TopIndex the way the global trim does, so scrolling may jump there. I also need to check that logMessages itself stays within MAX_LINES. Tests should cover: in FILTER mode, non-matching messages leave Items unchanged; matching messages keep Items equal to filteredMessages and never above MAX_LINES; and switching to HIGHLIGHT or disabling the filter shows every message from logMessages.